Offline earnings depend on which monster the player was fighting when they left. Leaving during a boss fight pays more than leaving during an ordinary monster of the same stage, even though the boss's value is already blended into the calculation. Separately, per-mille offline bonuses below 1000 add nothing at all. Offline pay should depend only on the stage and time away, with every bonus counting.

The offline money calculation in CheckpointProperty builds tempScale from GuanKaScale normal monsters plus a ratio-weighted boss term. It scales that by difftime over perGuaiTime, where perGuaiTime can be clamped to 1, and by the effect bonuses. It then multiplies the result by getMonsterMoney(). That method probably returns the current monster's money, so at a boss fight the boss value enters twice: once through the base and once through the blend. The fix is to take the stage's base money, probably via getLevelMoney(mCurBigGuanKa), and let the blend alone account for the boss. The existing comment also admits that mPro[20], mPro[21] and mPro[16] go through integer division by 1000. Dividing by 1000f instead makes those bonuses work as per mille, and I'll rewrite the comment to say so.

For the test, I'll extend the existing offline-coin check in ScreenTests. It sets big stage 50 with State set to TYPE_CHONGGUAN, where the test assumes every monster hits the 1 s cap. It then runs two passes, one with mCurSmallGuanKa at 0 and one at GuanKaScale. Each pass zeroes Money, backgrounds the app, advances the server clock by 120, foregrounds, taps lixian_coin and records the gain. The two gains must be equal. Afterwards I'll restore the stage indices and state along with the clock and money so later tests are unaffected.